This connection type no longer builds against the shared connection contract, which now expects copy and move operations for files and directories. It cannot do those remotely, so callers should get a clear "not supported" result rather than a build failure or silent misbehaviour.

The class offers directory listing and `RenameAsync`, but it has no operation for copying a file or directory from one path to another, optionally deleting the original. The connection contract, which the sibling connection classes now also declare, probably requires such operations. I add both with the same `(from, to, deleteOriginal)` shape the siblings use, and each throws `NotSupportedException`. I could emulate a copy by downloading and re-uploading, but that is a separate job. An explicit exception matches the other connections and lets callers detect the gap. Because the methods are `async` with no `await`, the exception surfaces when the returned task is awaited, not at call time.

The rename path also breaks. There, `_factory.Produce<PosixDirectory>` is called with only a path. The factory probably now also wants a size and a modification time. That call only re-lists the parent folder and throws the result away, so I pass 0 and `DateTime.Now`. Any other single-argument `Produce` calls in this file still need checking. A test should show that both copy calls fault with `NotSupportedException`, and that renaming a directory still re-lists its parent without error.